The duty-statistics employee class is hard to read and review. Its counters and its calendar reference have short, meaningless names such as csp through csw and cso, and the doc comments repeat those names. Nobody can tell which field is a count, which is a duration, or which is ordinary versus extra time. The two recalculate overrides also compute the same paid-duty share twice under oddly named temporaries. I want descriptive names throughout, with the comments updated to match, and no change in the numbers the class produces. That way later fixes to the on-call accounting can be made with confidence.

Today DutyStatistics keeps eight base counters inherited from Employee, csp through csw, plus a calendar reference cso. When a DYZUR_PLATNY shift is recorded, the first two counters go up by one each and the next two by the entry's Duration. Then cst and csu each gain cso.ComputeWorkTime for the shift's start and duration, and csv and csw each gain cso.ComputeExtraTime. Removing a shift reverses all of this exactly. The start DateTime comes from the calendar's year and month, with entry.Priority as the day and the entry's Start hours and minutes. The two recalculate overrides call the base first and then add the paid-duty share. RecalculatePrimaryTimes adds its share to cst and csu, and RecalculateSecondaryTimes adds its share to csv and csw.

The names are the whole problem. From how they are used, the pairs look like an all-entries value and a work-only value. So I plan entryCount and workCount for the two counts, entryTime and workTime for the raw durations, ordinaryTime and ordinaryWorkTime for the ComputeWorkTime share, and otherTime and otherWorkTime for the ComputeExtraTime share. cso becomes calendar. The class summary and the recalculate comments should use the same names, so a reader can match the prose to the code.

In both recalculate overrides, the current code calls SumPaidDutyPrimaryTime (or SumPaidDutySecondaryTime) twice and stores the results in two confusingly named locals. Each sum only walks the entries and adds calendar results for paid, positive-duration shifts, so calling it twice should give the same value both times. I'll call it once, keep the value in a single local named share, and add it to both fields. This also makes the "same two fields" symmetry with the record path obvious. I am not collapsing the paired ComputeWorkTime and ComputeExtraTime calls in the record and remove paths. They are already readable once renamed, and changing them is outside a naming cleanup.

The fields are declared in Employee, so the rename has to happen there and in every other subclass or caller that touches them. The compiler will find any I miss. If anything reaches these fields by name through reflection or serialization, that still needs a look, because a rename would break it without any compile error.

Behavior must not change. A day number in Priority that is out of range still makes the DateTime constructor throw, as the existing comment says, and the same goes for an invalid start hour or minute. Only DYZUR_PLATNY entries affect the counters. The sum helpers still skip null entries and entries whose Duration ticks are not positive. The record and remove paths still return true in the same places.

Tests should pin the arithmetic rather than the names. Recording a paid shift should raise both counts by one and both durations by its Duration. It should raise ordinaryTime and ordinaryWorkTime by the calendar's work share, and otherTime and otherWorkTime by the extra share. Removing the same shift should bring every counter back to where it started. A non-paid shift should leave them all unchanged. After the recalculate methods run, each pair should equal the base result plus a single paid-duty share, not two.